When a saved project is opened into an App+ module whose import input lives inside an iframe, the project does not reliably arrive. The frame's async import script returns "{}" (its Promise), which is not counted as success. As a result the injection timer keeps firing and the project may be imported more than once, or not confirmed at all. The project should go into the frame exactly once, and the drawer should report success.

Today the frame path in the injection code runs the import script with ExecuteScriptAsync and only accepts "true" as success. The script is async, though, so what comes back is "{}", the serialized Promise. The main document already treats "{}" as a pending success when an import target exists, but the frame path doesn't, so it falls through. Separately, the inject timer's tick awaits FlushPendingProjectInjectionAsync while the timer keeps running. A slow flush can then overlap with the next tick and push the same project twice. My plan is to mirror the main-document rule in the frame: on "{}", ask the frame whether __jarvisProjectBridge or one of the import inputs exists, and take "true" as success. For the timer, I'll stop it during the flush and restart it only if _pendingProjectJson is still non-empty. That is simpler than adding a reentrancy flag.

The test should simulate a frame named "modul" whose handler answers "{}" for importJsonText and "true" for the bridge probe. After the success message appears, it pumps the UI for 1400 ms and asserts that the frame got exactly one import script containing the project text. This pins down both the "{}" handling and the no-repeat behaviour. PlayModule moves after the import so the template-JSON check still runs on a loaded module.